The request listener in the service still talks to the device manager through an older set of helpers for writing reply files, sending them, stopping capture, and logging. The rest of the service has moved to a single send path, a common logging call, and the ".xml" reply-file convention. Because of this, replies from this listener can point at file names that are never written. A scanner abort request also gets a reply without a reply file being built first. The listener should build and send its replies, and log its errors, the same way as the arrival and removal handling does.

Today, when a named request arrives, the listener calls objXmlOpr.ACK_Request to write a reply and then sendMsgToServer with a path made of the base directory and the bare reply name, such as "SCANNER_CANCEL_RESPONSE". The abort branch skips the write step and only sends. The stop branches call capt_stop or capt_cancel before replying. When advanced contrast is on, the stop-with-sample branch sends an "ExtMessages" event through ACK_RequestWithStartcaptureresult and then calls devSendExtMessages. The file-existence checks near the end call sendMsg. The catch blocks use WriteErrorLog and Logs.WriteLog, and the read loop logs through Logs.XmlEvent and passes on each chunk with temprcvd.

The arrival and removal code elsewhere now follows one pattern. It builds the file through an objXmlOpr creator, sends it with SendToDMForVDM using a path that ends in ".xml", and logs with Logs.AddLog and logstocsv. This listener is out of step with that pattern. Its reply paths carry no extension, so once the XML writers probably produce "name.xml", the sender would look for a file that is not there. I want each request here handled the way arrival and removal are.

For the scanner check-quality, cancel and abort requests, and for both stop paths, I'll build the reply with CreateDeviceResponse and send "name.xml" through SendToDMForVDM. Each path keeps the same boolean it has now. The abort branch gains the missing create step, so it no longer sends a file nobody wrote. In the stop-with-sample branch, capt_stop becomes Force_Capture, and the one-second sleep and the advanced-contrast guard around the extended messages stay as they are. The event goes through CreateDeviceEventRequest with the same request id, name and true flag. devSendExtMessages("") has no counterpart in the new helpers, so I'm replacing it with a console write of an empty line rather than inventing a new call. In the cancel-style stop branch, capt_cancel becomes StopAcquisationProcess.

I could simply append ".xml" inside the send helper and leave every call site alone. But the file-existence checks near the end still test bare names like "ExtQualityRequest" and "CaptureResponse". An automatic suffix would quietly change what those checks send. So I'm keeping the suffix explicit at each call site. Those three checks switch from sendMsg to SendToDMForVDM with false, and their paths stay exactly as they are now, bare names included. Whether those bare-name files line up with what the rest of the service writes still needs a look. I'm not changing their names here.

The error paths change names only. The XML catch block logs through logstocsv and Logs.AddLog and then calls ResetAfterError in place of RecoverFromError, still without rethrowing. The message-read loop logs through Logs.AddLog and passes each chunk to AddMsg(false, msgrcvd), keeping the 100 ms sleep after each chunk. I need to confirm that ResetAfterError, AddMsg, Force_Capture and StopAcquisationProcess exist with matching signatures on the partial Program class. I also need to check that nothing else still calls the old names.

A test should feed each request element and check that a ".xml" reply with the right request id is written and then sent on the expected channel, with the abort request included. It should also check that with advanced contrast on, the stop reply goes out before the ExtMessages event. Finally, it should force an exception in the XML reader and check that the error is logged and recovery runs without an exception escaping.